When the fake GIS GMP payment service finds several payments with the same UIP that differ in amount or date, building its duplicate-found message crashes if any of those payments has no payment date. The message should still be built and should list that payment with an empty date.

Right now the message lists each duplicate with its date and amount, and it does so only when the distinct pairs of Money and PaymentTypePaymentDate number more than one. It formats the date through PaymentTypePaymentDate.Value.ToShortDateString(). A payment whose date is null throws at that point, so the user gets an exception in place of the "Найдено ... платежей" message. A null date is also one case that makes a duplicate count as distinct from the others. I'll switch to the null-conditional ?.ToShortDateString(). string.Format renders a null argument as an empty string, so that entry reads "с датой оплаты  на сумму 7" and no exception is thrown. I'm not adding a placeholder word, because the comment should just state that a missing date shows as empty.

The non-fake BLL builds the same kind of list, and its comment admits that Value throws when the date is missing. It needs the same treatment. The existing test that adds a second payment under differingUip should drop that payment's PaymentTypePaymentDate. That pins down two things: the message is produced without an exception, and it contains the entry with the blank date and amount 7.